In the Lua binding for UIFollowTarget's visibility-change delegate, the local names are hard to read. The argument count is held in a variable called `num`, and the second branch uses a suffixed duplicate, `obj2`. This should be a readability cleanup with no change in behaviour, and it should use the same naming as the other wrap classes being tidied alongside it.

The delegate constructor reads the stack size with lua_gettop into `num` and always checks slot 1 as a Lua function. If the count is 1, it creates the OnVisibilityChange delegate from the function alone and pushes it. Otherwise it requires a table in slot 2 through CheckLuaTable, builds the delegate with both, and pushes it as `obj2`. The `2` suffix gives the two branches distinct names. They don't: each `obj` is declared inside its own if/else block, so C# scoping lets both use the same name. I'm renaming `num` to `count` and `obj2` to `obj`. The UIPopupListWrap and UIButtonScaleWrap edits follow the same pattern of naming things by their role.

Nothing else has to change, because these are purely local identifiers. The edge cases need to stay as they are. With zero arguments, CheckLuaFunction fails first. Passing a function plus nil is still an error from CheckLuaTable. Slots past 2 are ignored. A test should confirm all of these, and that both forms still return one pushed delegate with result 1.